Both XLS document importers in this module fail their own test mode: with Czy_Test set they always return False, even when the file was read correctly and documents were built. Code that probes a file this way cannot tell a readable file from a broken one. In test mode each importer should report whether it actually produced at least one document. The two routines must also now be called as Beck_Heun_xls and TEKNOMET_Sprzedaz_xls. Their error messages must keep showing the exclamation icon with the message-window call the library now provides.

Today both importers start with a local _Powrot set to False and end their success path with Return IIf(Czy_Test, _Powrot, True). Nothing in between ever sets _Powrot, so in test mode the result is always False, as the existing comment admits. In normal mode the function returns True once parsing finishes. Every failure branch returns False: the inner Catch, the Else branch when the data cannot be decoded, and the outer Catch for structure errors. In test mode those branches stay silent and show no dialog. So a caller that wants to ask "can this importer read this file?" gets False whatever the answer is.

The fix belongs at the point where the success path returns. Just before it I set _Powrot to whether JK_Dokumenty holds at least one document, so the answer means the same thing in both importers. I pick the document count rather than forcing True. For the TEKNOMET sales import in particular, headers with no matching lines are dropped. A file can therefore parse with no exception and still produce nothing, and "nothing imported" should not count as a pass. I replace the misleading comment with one that states the new meaning.

There is one caveat I need to keep in mind. The summary says JK_Dokumenty is appended to and not cleared here, and must already exist. The count therefore reflects whatever the list held before the call as well as this file. If a caller tests several importers in a row without clearing the list, an earlier success could make a later importer look successful. I should check how the test-mode callers prepare JK_Dokumenty, probably by clearing it before each probe. I won't change that contract inside these functions.

The message calls also have to change. The library's JK_Komunikat now takes its icon as a value of the _Ikona enum. The old _Ikona_Wykrzyknik identifier is what every error branch passes, so I switch each of those calls to _Ikona.Wykrzyknik_1_2. The other positional arguments keep their places and already line up with the signature: background, title, text, an OK first button, an empty second button, sound on, no default button, DialogResult.OK after the timeout, no auto-close, an empty third button, and no owner window. There are three such calls per importer: the decode-error Catch, the Else branch and the outer structure-error Catch.

The renames to Beck_Heun_xls and TEKNOMET_Sprzedaz_xls include the function-name assignments at the top of each body. Any caller elsewhere that dispatches by the old names, such as a menu, an import-type switch, or an auto-detect loop running importers in test mode, still needs a look and must be updated. The code will not compile otherwise.

A test should pin down four cases. First, in test mode a well-formed file for each importer returns True and leaves documents in JK_Dokumenty. Second, with an empty list beforehand, a file that parses but yields no documents returns False in test mode; for TEKNOMET that means headers whose number matches no line. Third, a malformed or wrong-structure file returns False in test mode without showing any dialog. Fourth, outside test mode the success path still returns True, and the error paths show the exclamation message and reset the Button_Zapisz caption.